When I stop a cloud group firmware update covering several ADAM modules while the first module is still running, Stop should return right away, and none of the modules still waiting in the queue should be started afterwards. This matters most when the management server has pushed the update and each module is waiting for its own report, because a Stop that blocks makes the form unresponsive. I want this behaviour covered by a test.

ProcessController runs a cloud group update by taking DeviceSpec entries from DeviceQueue after StartProcess. When SetFileURL's last argument is true, the update has been sent by the management server, so each module waits for its own report. That wait is probably where a Stop could get stuck: if StopProcess waits for the worker, and the worker is blocked on a report that never comes, or keeps taking queued modules, the call would not return. I will not change the controller here. I only want a test that pins down the behaviour the form relies on, so that any later change to the stop path that brings back a hang fails at once.

The test builds the controller without a UI target. It queues ten ADAM-6050 entries with distinct MAC ids and a firmware transfer type, starts the process, and waits briefly so the first module is in progress. Then it calls StopProcess on a background thread and asserts that the thread joins within 5000 ms. Running Stop on its own thread keeps a hang from freezing the test run, and marking it as a background thread keeps a stuck thread from keeping the process alive. The join only proves that Stop returns. It does not directly show that no queued module starts, so that part of the task still needs its own check.